The test suite in this data model test project has a test asserting that enum display names come from the UIText localization resources. It ties the data model tests to localization strings and helper assemblies. The data model tests should stand on their own without that dependency.

Right now the test class has a DisplayNamesOfAnEnumComeFromUIText fact. It checks that SkinTypeInterpretation.Moisture and PhysicalMeasurePoint.Forehead resolve, through GetDisplayAttributeStringFromEnum, to UIText.Label_Moisture and UIText.Label_Forehead. This is the only reason the file imports CALLAREL.Localization and JALDATIX.Standard.Helpers. The assertion really tests the localization wiring, not data model behaviour, and it depends on whatever culture and resource strings are loaded. I want the data model tests to check serialization and folder handling only.

I'll drop the fact and both using directives. Nothing else in the file should need them, but I'll confirm it still compiles. The cleanup around Directory.Delete in the preceding test stays as it is. The same trimming of brittle or environment-dependent tests is going on across other test projects, so this fits that pass. If display-name mapping still matters, a localization-level test is probably the better place for it. Whether one exists still needs a look.